Detailed error messages come out garbled when a parameter's name also appears as ordinary text in the message. Every occurrence of that name gets the value swapped in, not just the placeholder written in braces. Only the braced placeholders should be filled, and the surrounding wording should stay intact.

The loop over parameters builds its search string with string.Format("{0}", param.Key). That produces the bare key, so Replace substitutes every match of the key text anywhere in desc, including plain words. A key like "path" would rewrite "the path {path}" into something like "the /x /x". The code also strips all braces inside the loop, so after the first parameter no braces are left. That only worked because the matching never looked for braces in the first place.

I plan to use the escaped format "{{{0}}}" so the search string is "{key}". Only real placeholders get filled. The brace stripping then has to move after the loop, or later keys would never find their braced form. A value that itself contains braces still loses them, as it does today. A value containing another parameter's "{key}" could be replaced on a later pass. A test should cover a message where a key also appears as a plain word, plus several placeholders.